Registering a company's scheduled task with an old task name given fails whenever no task by that exact old name is left in the company folder. The old task should be removed only if it still exists, and its absence should not abort the update.

In the else branch, when oldTaskName is not empty, the code calls companyFolder.DeleteTask(oldTaskName, 0) with no guard. If the task was already removed, or never existed under that name, the Task Scheduler COM interop probably throws FileNotFoundException. That exception escapes before the loop over companyFolder.GetTasks(0) runs, so the cleanup of tasks whose names contain oldTaskName never happens, and neither does whatever follows.

I will wrap only that one call in a try/catch for FileNotFoundException and swallow it. I won't check for existence first with a GetTask lookup, because that adds a second round trip and still races with concurrent deletion. I also won't catch every exception: access-denied and other failures on the exact-name delete should still surface. The comment above the block needs rewording to say the exact task is deleted only if it is still in the folder. A test should register with an oldTaskName that has no matching task and confirm that no exception is thrown and that the matching-name cleanup loop still runs.